The test helpers are duplicated. Several test classes each write their own code for a one-finger touch frame, for running frames until a condition holds, and for entering a player's room. These copies can drift apart. There should be one shared version of each, so every test drives touch and timing the same way.

In CreationTests, Finger clears Host.Touches, adds one Touch at the world point's screen position, and runs a frame. It then clears the touches again when the phase is Ended. RunUntil steps frames at 1/30 s until the condition holds or the seconds run out, then asserts. RoomVisit has a near-identical Finger. CreatureLifeTests has its own RunUntil, which returns a bool. None of these copies goes through a shared helper.

I will delegate instead of adding yet another helper class. Finger will call TouchTests.Finger with the converted screen point. The extra clear after Ended stays, since it is specific to this file. RunUntil becomes an assert around CreatureLifeTests.RunUntil, which has to become internal. That loop may differ in its details, for example an early exit, so I should check it still frames the same way. HudAndAdsTests will point at CreationTests.RoomOfAna, so that must be reachable from there. The existing creation tests should keep passing, which shows the behaviour is unchanged.